The FMR5x device model declares the same public helper fields (LocalUserLevel, STD_LockingState_1, the LE_Cst* and SU_* objects, and others) in several partial source files. Each field should be declared exactly once, so the type builds cleanly and every name-based dependency still resolves.

This part of the class declares a block of public data-object fields: LocalUserLevel, LE_CstOutputUnit_1, LE_CstFullValue_1, LE_CstEmptyValue_1, LE_CstLinType_1, LE_CustomUnit_1, LE_ErrorMode_1, STD_LockingState_1 and the SU_* unit and scale fields, alongside LE_SimulatValue_1 and LE_SimulatMode_1. The other files in the same namespace, probably parts of the same partial class, declare many of the same names. The "Data fields" region, for instance, already holds LE_CstOutputUnit_1, LE_CstFullValue_1, LE_CstEmptyValue_1, LE_CustomUnit_1 and LE_ErrorMode_1. Repeated members in one partial type are a compile error. The summary comment explains why I can't just rename one copy: the Dependency and RefreshParameters attributes name these fields by string, so the name must stay exactly as it is.

I keep only the two simulation fields here and drop the duplicates. The files I'm also trimming drop LocalUserLevel, STD_LockingState_1, LE_CstLinType_1 and the SU_* fields as well. So I still need to confirm that each of those keeps exactly one declaration somewhere in the project; otherwise the string lookups fail silently at runtime. A test should reflect over the type and check that every name used in a dependency or refresh attribute maps to exactly one field.